Some local variables in this file have cryptic or misleading names: `dr_` holds a `DriveInfo`, and `sw_` holds a `StreamReader` even though "sw" suggests a writer. Give them clear, descriptive names so the drive-lookup and alarm-file reading code is easier to follow, with behaviour unchanged.

The drive search loop builds a `System.IO.DriveInfo` from each letter in a local called `dr_`. It checks whether the lowercased volume label contains "pion" or "pion-3" and, if so, takes that letter as the drive. Later, the alarm-reading code opens each file in `FileNames` with a `StreamReader` bound to `sw_` and converts its first line with `Convert.ToInt16`. Neither name helps a reader, and `sw_` looks like a StreamWriter. I will rename them to `driveInfo` and `reader`, which matches the renames going into the other files in this namespace.

Both names are scoped to a single try block or using statement, so nothing outside depends on them. I only need to check that `driveInfo` and `reader` don't shadow or clash with other locals in those methods. The redundant "pion-3" check stays as it is, because this is a pure rename with no logic change. No new test is needed; existing behaviour should be identical, and a successful build confirms it.